In the endless mode, once the game ends, the result panel never fades in properly. The show effect restarts every frame until the scene changes, so the fade stalls at the start. It should fade in once, over about a second, and take no input until it is shown.

In InfiniteGameManager's Update, the isGameOver block runs every frame after game over. It rewrites the result texts and calls StartCoroutine("GameOverShow") each time, so a fresh fade starts every frame. This probably keeps the panel stuck near its starting alpha. The texts being rewritten does no harm, but the coroutine must start only once. A later block already clears isMusic so the game-over music and sound play only once. That means isMusic is still set during the first game-over frame and false after that.

I'll guard the StartCoroutine call with isMusic rather than add a new flag. The guard reuses the one-shot signal that already exists. I'll also correct the comment that says GameOverShow starts again. The tutorial manager has the same call in both its game-over and clear branches, so each needs the same guard. A test should cover a tutorial loss, a tutorial clear and an endless game over. About half a second on, each should find the Result CanvasGroup half shown and not yet interactable.